Show labels from the flux show label manager sometimes appear at the wrong size when they attach to a scaled anchor. When a pooled label is reused, it can also be handed out again while it is still in use. Labels should stay at their intended size, and pooling should never reuse a live label.

When a label is spawned, the code copies the parent's world position and rotation, and it sets localScale to parent_.transform.localScale. The comment says this is done so the label matches its anchor in world terms. If the label object is parented under the anchor, though, copying the parent's local scale applies that scale twice. Even if it isn't parented there, local scale is not a world measure anyway. Resetting localScale to Vector3.one keeps the label at its own size and lets any hierarchy supply the scaling. I still need to look at how obj gets parented here to be sure the size comes out right in both cases.

The pool lookup treats an entry as free when it is not activeInHierarchy. A live label whose anchor or an ancestor is inactive also reports false for that, so it would get taken, reparented to the manager and reused. Checking activeSelf matches what the pool itself toggles with SetActive. A test should put a label under a scaled parent and check its size, and it should deactivate an anchor's parent and confirm that the label is not reclaimed.